The build test sources carry stale using directives for namespaces the code no longer uses, which clutters the files and hides real dependencies. The imports should be trimmed to what is actually used, and project-interface types referenced consistently across the build and device code.

This file imports Cyvofen.Core.Serialisierer, CyvofenCoreLib._xUnitTestCase and Cyvofen.Core.Execution, and I see nothing in the connector-check tests that needs them. I'll drop those three and keep Interfaces, Graphic, ObjectModel and NUnit. Some code probably refers to types as ProjectInterfaces.Something. I'd rather add a namespace alias, as sibling files do, than import Cyvofen.Core.Interfaces.ProjectInterfaces wholesale. The alias keeps those names qualified and avoids clashes with identically named types in other imported namespaces.

The nested fixture Test_checkConnectors becomes partial. That probably lets its stubs or test cases live in more than one declaration without moving the class. The private nested declaration and the TestFixture attribute stay as they are.

The same cleanup runs through the other build, device and simulator files. Each one still needs a check that it declares the alias only once. The test to pin down is that the project compiles and the connector-check fixture still runs with the same cases.